The MySQL schema readers for packages, package bodies, functions, procedures, events and triggers all call shared base-class helpers whose names are unclear. These helpers fetch server details for the collation tweak, build a parent reference and register the model. Anyone reading or extending a reader has to look up what each call does, and every registration passes a meaningless trailing null. The readers should be easy to follow at a glance, with call sites that say what they do and no behaviour change.

Each reader builds its query with DescribingQueriesTweaker.EnsureCorrectDescribingCollation. It passes the result of JGHA(), which is presumably the server description used to decide on the COLLATE clause. In Read it sets SqlMode, sets Parent from aGHI(rootDatabaseModel.Name, DbObjectType.Database, DbObjectReferenceType.Normal) and sets RootUID and ParentUID. It then calls rGH2 with the model and a null IDbObjectReferenceEx. The package body reader also looks up its package through aGHs.yGHb. Nothing is broken. The cost is that none of these names explains itself, and the same opaque pattern repeats in every reader.

I plan to give these helpers names that match what they do: ServerInfo for the server details, GetReference for building a reference, AddModel for registration, and FindModelByParent for the package lookup. I will not add a comment at every call site, because the same calls appear in every reader and comments would repeat everywhere. The null second argument of rGH2 goes away at the call sites. That needs a single-argument AddModel that behaves exactly like the old call with null. I still need to check how the base class handles that parameter so the overload passes null and not something else. Because the helpers live in the shared base, the procedure reader and any other subclass must be updated together, or the build breaks.

Behaviour has to stay identical. The existing reader tests should pass unchanged. Queries for each routine type must still come out the same, with or without a collation. Parents must still point at the root database. A package body must still link to its package in both directions through Owner and Body, and a body with no matching package must still be registered.